Importing a thread mill whose XML carries no pitch, or a pitch of zero, fails. Dividing the flute length by a zero pitch gives Infinity or NaN, and converting that to an integer throws. Such a tool should still import and be stored with a tooth count of zero.

Right now `_threadTeeth` is computed as `Convert.ToInt32(_cutterLength / _threadPitch)` with no check on the pitch. `_threadPitch` is only set when the XML supplies a pitch element. If that element is absent or reads 0, the division gives positive Infinity, or NaN when the length is also 0. `Convert.ToInt32` then throws OverflowException. Because of that, `UpdateTool` is never reached and the threadmill data is never written.

I will guard on `_threadPitch != 0` and use 0 teeth otherwise. Zero is the honest value when there is no pitch, and it keeps the tool importable. I prefer this to catching the exception, because the fix stays local and the intent is clear. The round-half-to-even behaviour for nonzero pitches stays as it is, and I will update the comment to match. Tests should check that 12 over 1.5 still gives 8 teeth, and that a pitch of 0 gives 0 teeth without an exception, whether the length is 12 or 0.